Picking the newest resource package up to a deployment stage compares versions as System.Version. The check-in, however, writes semantic versions, and those can carry a pre-release tag such as 1.10.0-beta or 2.0.0-rc.1. System.Version cannot parse those, so the lookup fails and returns nothing. The selection needs to order versions by semantic-version precedence. That means 1.10.0 above 1.9.0, a pre-release below its release, and pre-release fields compared by the usual rules. Without this, a stage whose newest package is a pre-release cannot be served at all.

Today the newest package is chosen by building a System.Version from each StringVersion and comparing it to the best found so far. A pre-release string makes that constructor throw, and the catch logs the error and returns Nothing. The SemVersion type already parses exactly what the check-in writes: major, minor and patch, an optional pre-release, and an optional build. It has no ordering, though. So I am having SemVersion implement IComparable(Of SemVersion) and pointing the selection loop at it. Sorting semver strings by hand inside the DB code, or trimming the pre-release so System.Version accepts them, would get precedence wrong. Either way, 1.1.0-beta would tie with 1.1.0.

CompareTo compares Major, Minor and Patch as integers. If those are equal and the pre-release strings are also equal, the versions are equal. If exactly one side has no pre-release, that side ranks higher. Otherwise I split both pre-releases on dots and compare field by field. Two numeric fields compare as Long, parsed with NumberStyles.None so that signs and whitespace do not count as numbers. A numeric field ranks below an alphanumeric one. Two text fields compare ordinally. If every shared field ties, the shorter list comes first. The build metadata is ignored on purpose, so 1.0.0+a and 1.0.0+b compare equal, and the strict "<" in the loop still keeps the first package found on a tie. A numeric field longer than Long allows would fall through to text comparison, which is probably acceptable.

In the service, latestVersion stays the string "0.0.0" and is re-parsed on each step. The test should cover 1.10.0-beta beating 1.2.0, 2.0.0 beating 2.0.0-rc.1, and the existing stage filtering.